The SSPI-based AUTHENTICATE exchange in the IMAP client is hard to follow because two locals carrying the whole conversation are called just `first` and `second`. One holds the command verb that every response read and check is tied to, and the other holds the tag returned when the command is written. Readers have to trace back to the write call to learn which is which, which makes this token loop and its final continuation step error-prone to maintain. Please give these values names that say what they are. Behaviour must stay exactly the same.

In the SSPI authentication routine, `first` gets the literal "AUTHENTICATE" and `second` gets the value `WriteCommand(first, package)` returns. Both are then passed to every `ReadResponse` call, and `first` to every `ProcessResponse` call: inside the token loop, at the read that expects `ImapResponseKind.CommandOrContinuation` after the last token, and at the final `ImapResponseKind.Command` read that follows the wrapped four-byte reply. `ReadResponse` takes the command first and a tag-like value as its third argument, so the meaning is clear from the call sites only after some digging. The generic names are the only problem. The flow itself is fine.

I'll rename `first` to `command` and `second` to `tag`, and make nothing else differ. I considered inlining the "AUTHENTICATE" literal at every call instead of keeping a variable. But the variable is set inside the `package != null` branch and reused in later iterations and after the loop, so keeping a named local makes the smallest edit and leaves the initialization points unchanged. Both stay declared as null before the loop, just as now. A call to `ReadResponse` could see null only if the first iteration skipped the write branch. That is the same as today, and I'm not changing it. I'll also leave the `imapResponse.Kind != 0` check and the `Wrap` arguments alone.

Every occurrence is inside this one method, so no other files should need to change. I still need to check that no field or outer variable called `command` or `tag` clashes within this scope. The existing SSPI/GSSAPI authentication tests should keep passing without any edits. If the tests can script a server, one worth having checks that the continuation reads and the final tagged completion still use the tag from `WriteCommand`, with and without the extra continuation after the last token.